Opening the skin page (the CMReportTemplate page type) currently yields no page. Its case is compiled out together with pages that are still pending, so other handlers see a null PageResult. The skin page is ready now and should open normally.

In the page-type switch, the CMReportTemplate case sits inside an #if CM_PAGES_PENDING block. That block's comment says it holds pages whose files are still in build/pending or are lost, and that each case comes back out together with its page. Because the symbol is presumably undefined, the case is never compiled. The skin page type therefore falls through, and PageResult stays null, as the switch comment explains. The download case, CMReportTemplateDownload, already sits outside any guard. I'll move the CMReportTemplate case out of the guarded region so it compiles unconditionally, still constructing CMReportTemplateFactory_b(false). The explanatory comment moves to the next guard, which opens at CMSaleOrderList, so the remaining pending cases stay excluded and documented.

This only builds if CMReportTemplateFactory_b now compiles in the project. Its file probably has to be brought in from pending and added to the project, and that still needs checking. A test should confirm that raising this page type produces a non-null CMReportTemplateFactory_b, and that the still-guarded types such as CMSaleOrderList continue to leave PageResult null.